The event-schedule-by-date-by-building report no longer compiles. The shared helpers and session values it relies on are now grouped under separate Functions and Variables containers inside Common.Globals. These include the error handler, the report footer date, the font-style builder, the null check and the current user's time and date formats. The report still reaches for them directly on Globals. It should build again and behave exactly as before: same formatting, same markers and footer legend, same error handling. It matters because other reports and objects are already moving to the new layout.

Today every catch block in this report calls Common.Globals.ErrorHandler(ex). The page footer fills lblReportFooterDate from Common.Globals.GetReportFooterDate. ReportStart sets the OutputFormat of txtStart, txtEnd and txtBookingDate from Common.Globals.TELLERAUser. The building-hours substitution formats OpenTime and CloseTime with Common.Globals.TELLERAUser.FormatTime. The detail formatting builds its Font with Common.Globals.GetFontStyle from the row's Bold, Italic, Underline and Strikeout flags. The handler that runs for each row before Detail formats it tests StartTimeDisplay and EndTimeDisplay with Common.Globals.IsNull to show or hide txtPrevDay and txtNextDay and to set intFooter.

Globals has been reorganised into Functions and Variables, and these flat references no longer resolve. The neighbouring code already uses the new shape. The new report and business objects call Functions.ErrorHandler, Functions.Nz and Variables.TELLERASettings. This very file already reads Common.Globals.Variables.TELLERASettings for lblCompanyName and lblGroup, so only the older calls were left behind. The split is clear-cut. ErrorHandler, GetReportFooterDate, GetFontStyle and IsNull are functions, so they go under Functions. TELLERAUser is session state, so it goes under Variables, next to TELLERASettings.

There are two ways to fix the references. One is to add Imports TELLERA.Common.Globals at the top and write bare Functions and Variables, which is what the new files do. The other is to insert the container name into each existing fully qualified path. I'm taking the second. This report already spells everything out from Common, including Common.DataAccessComponent.TELLERAProduct, which isn't part of the reorganisation and stays as it is. Keeping one style inside the file is easier to read than mixing short and long forms. It also keeps the edit a pure rename with no new imports that could bring in name clashes in a designer-backed report class.

Behaviour must not move. The catch blocks still route every exception to the same handler and swallow it there. The footer date text, the time and long-date output formats, the Open/Close placeholder replacement, and the Font built from the same four flags all stay identical. The prev/next-day logic also stays identical: a null display value hides the marker, and any other value shows it and sets intFooter to 1 for the footer legend. I'm not touching the holiday handling, the bookmark on ghBuilding, or the page-count label, apart from their catch blocks. The one thing I need to confirm is that the moved members kept their signatures and semantics. In particular, IsNull should still treat DBNull as null, and GetFontStyle should still take four Booleans in the same order. If either changed during the move, this report would quietly misrender instead of failing to build.

Other reports in the project probably still use the flat Common.Globals calls too. They need the same sweep, and a full solution build will list them. Form and business-object code that touched TELLERAUser or ErrorHandler directly on Globals also still needs a look.

For verification, the project has to compile cleanly first. After that, I render the report against data that covers the edge cases. That means a building with a %Open%/%Close% hours template under a 12-hour user time format, and rows with calendar styles on so fonts and colours come from the row. It also means rows whose StartTimeDisplay or EndTimeDisplay is null and rows where it isn't, to check that the markers and footer labels appear only when expected. The page footer date and the "Page x of y" label should match what the report produced before the rename.